The HTTP request adapter and its interface expose both reading and writing for cookie container, keep-alive, timeout, method, content type, accept and content length, but callers only ever assign these. The extra read surface is dead weight that every implementation has to carry. Trim the adapter to write-only for those values, keeping read access only where something actually reads.

The wrapper forwards each of these properties straight to the wrapped request in both directions. The Method getter is the odd one: it runs Enum.Parse on the request's method string into HttpWebRequestMethod, which would throw for any verb that enum lacks. As far as I can find, nothing reads CookieContainer, KeepAlive, Timeout, Method, ContentType, Accept or ContentLength back through the adapter. They are only set before sending, so the getters and that parse are unused code that still has to be kept consistent. I'm removing them rather than leaving them and marking them unused, because the rest of the project is being trimmed to what is really called. RequestUri, Headers and Proxy keep their getters, and Proxy keeps its setter.

The interface has to drop the same getters, or the class no longer satisfies it. Any other implementation or test double of the interface probably needs the same edit, so I'll build the whole solution to catch both those and any reader I missed. A test should pin down that setting each value still reaches the underlying request. In particular, setting Method should write the enum member's name as the request's method string.